The string substitution dialog no longer matches the rest of the converter. Other forms have moved to the current settings, error handling and shared helpers, but this dialog still uses the old rule type and helpers. Its search-type checks compare against labels the combo box does not offer. As a result, an invalid regular expression is never caught, Match case is never switched off for regex rules, and the "Search web files" box saves into an unrelated flag. Adding, editing and testing a rule should work with the current rule model and keep every field when it is saved.

Today the dialog works with a StringSubstitution object. On load in edit mode it reads SearchIn, VbeCs, Active and ApplyOnceOnly from the item's Tag. ApplyOnceOnly is fed from the hidden ChkSearchWebFiles box. SetData writes the same fields back. Errors go to ErrorLogger.DoError, and the test link calls VisualStudioVersions.ApplySubstitution. The neighbouring forms are already moving to ApplicationSettings, HandleException and the ModCommon helpers, so this dialog is out of step.

The visible fault is the search-type strings. The regex validation in the OK handler runs only when the combo text equals "Specific". The handler that enables Match case branches on "All", "VB 6" and "Specific". Those look like leftover labels. The combo probably offers "Plain text", "Wildcards (VB Like syntax)" and "Regular expression", though I should confirm that against the designer. With the wrong labels, the Regex pattern check never runs and an invalid pattern reaches the saved rules. Match case also stays enabled for regex rules. I'll compare against the three real labels. I'd rather not switch to SelectedIndex, because the stored SearchType is this same text and has to match whatever the substitution code compares against.

The second fault is the flag mapping. The comment in SetData admits that the "Search web files" box carries ApplyOnceOnly. In the current rule type that box maps to a SearchWebFiles property, so load and save should both use SearchWebFiles. Otherwise the setting won't round-trip. The other renames are mechanical and follow the new type: SearchIn becomes SearchType, VbeCs becomes VbCs, Active becomes IsActive, ToListViewItem becomes CreateListViewItem and FillListViewItem becomes UpdateListViewItem.

One point needs care in the edit path. The old code relied on changing the Tag object in place, since CType on a class returns the same reference. StringReplacement is probably a value type. If so, CType(ListViewItem.Tag, StringReplacement) yields a copy, and SetData's ByRef changes only that local copy. The edit survives only if UpdateListViewItem writes the copy back into the item, including its Tag. I need to check that it does, and I'll update the comment to say this. The early returns for validation failures still come before SetData, so a rejected edit leaves the item untouched either way. The test link keeps building a fresh object through SetData, so trying a rule never touches the item being edited.

Beyond this file, ModCommon.ApplySubstitution has to accept the new type and return the count that the test link stores in i. HandleException has to be reachable from here. Wherever the rules are persisted or listed, the code probably needs the same field renames. Any stored SearchType values holding the old labels would also stop matching the new comparisons, so saved data is worth a look.

A test should check several things. Editing a rule reloads every field, SearchWebFiles included, and saving without changes gives back an identical rule. An edit actually reaches the list item's Tag, not just a discarded copy. With "Regular expression" selected, an invalid pattern stops the save and leaves the item unchanged, and Match case is disabled. The other two types keep Match case enabled. The test link reports the substitution count and leaves the edited item as it was.